When the database setup scans the categories, one category that has no Languages element stops the whole scan. That category and every category after it are dropped. Only the category without languages should be skipped, and the rest should still be read. The utility namespaces should also move to VAIOCare.

In the category loop, the code looks up the "Languages" child with category.FindChild. When that returns null, it calls break. That exits the whole loop, so any category that comes later in the XML is never processed, even though it is well formed. The comment above it says exactly that. What we want is for a missing Languages element to affect only its own category, so the fix is continue instead of break. I'll rewrite the comment to say the scan goes on with the next category. I'm not adding an error or a flag, because skipping the category quietly is already how the code treats this case. A test should feed a category without Languages placed between two valid ones, and check that both valid categories come out.

Separately, the using directives move from PELVOVANCare.Utilities to VAIOCare.Utilities, which matches the other DatabaseSetup files. The ConstantUtilities import goes away here. I still need to check that nothing in this file depends on it before I drop it.